In the Slot280 switcher, SwitchAsync wraps its activation and deactivation in a try/catch that only rethrows OperationCanceledException. The catch does nothing, yet it reads as if cancellation gets special handling. It should go, with cancellation behaviour and the mode-recording rule left exactly as they are.

Right now SwitchAsync awaits activation of every controller whose Mode equals the target. It then awaits deactivation of the active controllers on other modes, so the two reel sets overlap for a moment. Both awaits sit in a try whose only catch takes OperationCanceledException and immediately rethrows it. A bare rethrow keeps the exception and stack as they are, and any other exception also goes straight out. The block changes no behaviour. It is noise, and it suggests cancellation is being handled when it is not.

I'll remove the try/catch and leave the two awaits and the overlap comment as they are. I'll reword the later comment so it says that a cancellation propagates to the caller, so CurrentMode is set only after both awaits finish. It should no longer point back at a catch block. I considered keeping the catch to document intent, but the comment already does that job. A test should check that cancelling during activation or deactivation throws OperationCanceledException and leaves CurrentMode unchanged, and that a switch that finishes sets it.